The local-generate test only checks that the role gets proxy 7 and shows up. It says nothing about the rest of the server bundle. The sample bundle also names hair 8, glasses 9 and beard 5, and its face reshapes the head. The hair should then be fitted to that reshaped head. A regression could drop the accessories or skip the hair fitting, and the test would still pass. The test should pin down that each named part is actually applied and that the hair mesh really gets deformed. Separately, the JPG-size helper is copied into several test classes and should live in one place.

Right now LocalGenerateRole_BuildsTheRoleFromTheServerBundle asserts success, proxyID 7 and visibility through Shown. The bundle carries more than that: hair 8, glasses_9, beard_5, and a face that reshapes the head. I want the test to cover each of these. I'll take the presenter's roleParts entry with partType Hair and assert its partID is 8. Glasses go through p.meshs_root.Find("Glasses_9"), which is how the outfit tests locate mesh accessories. The beard goes through runtimeRoleData.beard_type equal to 5.

The hair fitting is the subtle part. It probably happens a frame or more after the role is shown. So I'll run EngineLoop.RunUntil, up to 10, until the SkinnedMeshRenderer's sharedMesh is no longer the part's original mesh. Then I'll assert hair.deformed. A flag alone could be set without any vertices moving. So I'll also compare the original mesh vertices with the renderer's shared mesh vertices. The counts must match, because fitting moves vertices but does not add or drop any. At least one vertex must move by more than 1e-4. The check uses Assert.Contains over Enumerable.Range, which means adding System.Linq, also needed for First. I'm not requiring every vertex to move; vertices far from the reshaped area may legitimately stay put. A summary comment on the test records what the bundle contains, so the expected numbers are explained.

For the shared helper, JpgSize appears identically in this class and in RecordingTests. I'll move it into RoleSessionTests as a protected static method and delete both copies. The File and Texture2D usages move along with it. Whether other tests still need their local usings can be checked afterwards. While in these classes I'll also drop the stray blank lines left at the top.